Every test run in the test player leaves its own temporary data folder behind. A fresh one is created whenever data isn't kept, and none is ever removed, so test suites slowly fill the temp directory. The previous run's folder should be cleaned up once a new one replaces it.

When keepData is false or DataDir is null, the setup in PlayerRun makes a new folder named "client-tests-" plus a GUID under the temp path and points DataDir at it. Nothing ever deletes the old folder. I want to remember the previous DataDir before overwriting it, then delete it recursively after the new folder exists. The working directory could still be the old folder when I try to delete it. So I move Directory.SetCurrentDirectory into the same branch, before the delete. When keepData is true and a folder already exists, DataDir doesn't change. The process is probably already sitting in that folder from the run that created it, though I should confirm nothing else changes the current directory between runs.

The first run has no previous folder, so the delete only happens when last is non-null. The final folder of a test session is still left behind. Fixing that would need a teardown hook, which is out of scope here. A test should check that after two fresh runs the first folder is gone and the current directory equals the new DataDir. It should also check that keepData runs still see their earlier data.